The form tests for products, stock and customers each carry their own copy of the same scaffolding: a main window field, its cleanup, a way to open a screen from the main menu, grid-cell clicking, picking from a ListText drop-down, and answering message or save dialogs. The copies have drifted apart: some reuse the main window and some rebuild it, and cell clicks and picks are simulated differently. Move this into shared test infrastructure so every form test drives the UI the same way, new tests need no copy-pasting, and the test bodies read as user actions.

Right now ProductTests, StockTests and CustomerTests all derive from DbTest and each keeps a private MainForm, overrides Dispose to close it, and opens screens by finding the FlowLayoutPanel button with the entry text, clicking it, pumping messages and asserting the type of main.CurrentForm. ProductTests closes and recreates the main window on every Open, while StockTests and CustomerTests create it once and reuse it. When I pull this into a FormTest base class I have to pick one of those lifetimes and check that every test still sees fresh state on reopen. ProductTests reopens ProForm after saving and expects the grid to show the saved part. It also reopens MealForm through its own timer-driven OpenMeals.

The helpers also differ. ProductTests' ClickCell sets CurrentCell to the target cell, unless the row is negative, before invoking DataGridView's non-public OnCellClick. That ordering matters because handlers like the "Button" and "CheckBoxSerItem" columns read the current row. StockTests' ClickCell skips setting CurrentCell and can call a handler other than OnCellClick. So the shared cell helper should say in its name that it selects and then clicks, which is why I want something like SelectAndClickCell. The negative-row guard has to carry over so a header click still works. Whatever StockTests needs for the other handler names still needs a look when I move it over.

Picking from a ListText is the same story. ProductTests simulates a user: it clicks the inner textBox1, types, selects the matching listBox1 entry and sends a Return keydown. StockTests and CustomerTests set the private listedit flag and call SelectList directly. One shared Pick in FormDriver is the point of this work, but I need to confirm it still drives the brand, series and service pickers in ProForm and the customer car editor. The series picker is a case to watch: it depends on the brand picked just before it.

The inline reflection for OnValidated in the meal tests is noisy and repeated. A small FormDriver.Raise that invokes a named protected On… method on a control keeps the call sites to one line. The many "AnsweringDialogs(() => Find<Button>(form, x).PerformClick())" calls shrink to ClickAnsweringDialogs(form, x). This is a thin wrapper that keeps the optional answer, so the returned dialog texts used in the "操作成功" assertions stay the same.

StockTests has its own AnsweringFileDialog, which fills the save dialog's drop-down combo and clicks Save, and otherwise reads and closes message boxes. Its text reading omits the form title, whereas AnsweringDialogs prefixes form.Text. I'll pull the field-reading into one MessageText helper and move the recursive control walk into FormDriver as Descendants. The file variant becomes SavingAs. One caution belongs in its doc comment: the action must not use AnsweringDialogs itself, because that timer would close the save dialog with OK and no file name. Including the title in the save variant's texts could change what the export assertions match, so I'll check them.

Once that is done the test files lose their now-unused usings, such as Reflection and Collections.Generic where nothing else needs them. The test bodies keep their assertions, so the check is simple: every existing fact in these three classes still passes with the same expected counts, prices and messages. The ones to watch are ProductTests' reopen-and-edit flows and the disable flows driven by checkbox cells, because they depend most on CurrentCell and on window lifetime.